When the organizational or documental tree has not been configured, the capture screen shows a warning and then its tree view stops repainting and stays frozen or blank. After that warning the tree controls should keep drawing and responding normally, so the form stays usable.

The methods that fill trvArvoreOrganizacional and trvArvoreDocumental probably call BeginUpdate on the tree before the check on whether the corresponding collection (ArvoreOrganizacional or ArvoreDocumental) has any items. When Count() is zero the code shows the "não configurada" message and returns early, and nothing ever calls EndUpdate. The TreeView therefore stays with redrawing suspended, which explains the frozen control. I'm assuming BeginUpdate comes earlier in each method, and I still need to check that.

The smallest fix is to call EndUpdate on the matching tree just before each early return. A try/finally around the whole fill would cover more exits, but it would restructure long methods for two known paths. I still need to check those methods for other early returns or exceptions that could skip EndUpdate. A test should load each empty tree, dismiss the warning, and confirm the control repaints and accepts input.